The access-right enums in the device model each spell the same three values differently. The interpreter's own `AccessRight` uses the schema abbreviations `ro`, `rw` and `wo`. `ParameterAccessRights` and `ItemAccessRights` use `ReadOnlyAccess`, `ReadAndWriteAccess` and `WriteOnlyAccess`. Code that converts between these layers is hard to read, and callers such as tests have to remember which spelling belongs to which type. We want all of them to use `ReadOnly`, `ReadWrite` and `WriteOnly`. Every existing mapping must behave exactly as before, including falling back to read-only for unknown values.

This instantiator holds several small mapping helpers. One goes from the schema's `AccessRightsT` to the interpreter's `Parameter.AccessRight`. Another goes from `AccessRight` to `BasicComponents.BasicDeviceModel.Parameter.ParameterAccessRights`. Two more go from `ParameterAccessRights` to `Presentation.ItemAccessRights`: one written as an if/else chain and one as a switch. A last one goes straight from `AccessRightsT` to `ItemAccessRights`. Each helper starts with a read-only default, overrides it for the three known values and returns it. Any other value stays read-only.

The need is purely about naming. The enum members are being unified to `ReadOnly`, `ReadWrite` and `WriteOnly` across the interpreter's `AccessRight` and the basic device model's `ParameterAccessRights` and `ItemAccessRights`. New tests already write `ParameterAccessRights.ReadWrite` and `ItemAccessRights.ReadWrite`, so once the enums change, this file no longer compiles until every reference follows. The same cleanup renames `DataType` members such as `BooleanT` to `Bool`. It also points the `ItemAccessRights` alias at the `Presentation` namespace rather than `Enumerations`, so this file is one part of a broader rename.

I only swap member names and leave the structure alone. It is tempting to fold the duplicated `ParameterAccessRights` to `ItemAccessRights` helpers into one, or to turn the if/else chains into switches or a lookup table. That would mix a behavioural refactor into a mechanical rename and make the change harder to review. A rename where every branch keeps its condition and its target, just under new names, is easy to check by eye. The existing comment that says one helper behaves like the other also stays true.

The `AccessRightsT` side keeps `ro`, `rw` and `wo`. That type comes from the IODD XSD object model, and its names probably mirror the schema, so I don't touch it. That leaves the `AccessRightsT` comparisons unchanged and only the targets renamed. The read-only fallback has to survive in every helper. Each initial `returnValue` must move to the new read-only member, not to something else, so unknown input still maps to read-only. The switch has no default branch and relies on that initial value, so getting it right matters there too.

Outside this file, the enum declarations themselves need the new member names. Every other consumer of the old names, such as presenters, parameter classes and serialization, still needs a look. Some of those might persist enum names as strings, and a rename would change what they write or read, so that is worth checking. The `using` alias for `ItemAccessRights` in sibling instantiators has to point at the type that actually carries these members.

A test should pin the full mapping table for each helper. It should check that `ro`, `rw` and `wo` reach `ReadOnly`, `ReadWrite` and `WriteOnly` at the interpreter, parameter and presentation levels. It should check that the two `ParameterAccessRights` to `ItemAccessRights` helpers agree for every value. It should also cast an out-of-range integer into each input enum and confirm the result is read-only. At the model level, the new tests already cover the observable effect: a parameter marked `ParameterAccessRights.ReadOnly` rejects a write with `UnauthorizedAccessException`, and a presenter with `ItemAccessRights.ReadWrite` can set values.